Several report pages in the app keep their back-button state in an integer field called `val`, which says nothing about its purpose. It is 0 while a report is on screen, 1 while the picker or search form is showing, and in one page 2 for a report opened from a notification. Anyone reading `OnBackButtonPressed` has to trace every assignment to understand it. I'd like the field in each of these pages to carry a name that says it drives back navigation. Behaviour must stay exactly the same.

In this page, `val` starts at 1 and is set back to 1 in the constructor's else branch. It becomes 0 just before the web view is pointed at the capacity-loading URL, both on a search and in the direct-load path. `OnBackButtonPressed` branches on it. On 0 it pushes a new `CapacityLoadingUnloading(0)`, shows `framebox`, hides `webView1`, resets to 1 and returns false. On 1 it replaces `App.Current.MainPage` with `MenuMasterPage` and returns true. The market-rate, bond-price and loading/unloading pages follow the same pattern under the same name. That makes a plain rename across all of them worthwhile, so the same concept reads the same way everywhere.

I'm choosing `backState` over a bool or an enum. A bool can't represent the third value (2) used for notification mode, and an enum would be a larger change than a readability fix needs. A simple rename keeps every comparison, assignment and return value identical. The explanatory comments in the back handler and next to the assignments mention `val` by name, so I'll reword them too, or they'll point at a field that no longer exists.

Because the field is private to each page, nothing outside should reference it. Still, I'll search the project for any leftover `val` in these views, including further pages that share the pattern, so the naming doesn't end up half-done. I'm not changing the odd parts: returning false after a push, and hiding the spinner as soon as the URL is assigned. A test, or a manual check, should confirm that Back from a loaded report still opens a fresh picker, and that Back from the picker still goes to the menu.